When a block is added with clipping (`addBlockClipped`), its circles and texts land in the wrong place whenever the insertion origin is not zero. The clipped lines end up correct, but circles and texts drift away from them. Circles and texts should sit at the insertion origin plus their block coordinates, converted exactly once, so they line up with the lines of the same block.

In `addBlockClipped` the inside test for a circle or text uses a rectangle built from `xo + bb[...]` and `yo + bb[...]`, which is the unconverted frame that the lines are also clipped in. The placement does not use that frame. It passes `p1_3D[0] + p1[0]` and `p1_3D[1] + p1[1]` to `addCircle` and `addText`. From the summary ("converted origin"), `p1_3D` is probably the origin already converted. So a converted origin is added to unconverted block offsets. If `addCircle` and `addText` convert their inputs themselves, which I still need to check, the origin gets converted twice. The offset then grows with the origin, and the test that chose the entity and the spot where it is drawn no longer agree.

The fix is to pass `xo + p1[0]` and `yo + p1[1]`, the same frame as the inside test, and let the add calls do the one conversion, just as the clipped lines are converted only after clipping. I could instead keep `p1_3D` and convert `p1` by hand, but that duplicates conversion logic and can slip again. The doc comment needs updating to say the point is converted once. A test should insert a block with a line, a circle and a text inside the boundary at a nonzero origin, and check that the circle centre and text position match the conversion of origin plus block coordinates, in the same space as the line endpoints.